In the sample household data for property insurance, the contract with Vertragsnummer "HR-120-100101" (ExternalID XSV100005) is labelled as building insurance. The one with "WGH-120-100101" (XSV100006) is labelled as contents insurance. The branch should match the contract number prefix, so the samples are consistent and consumers see realistic pairings. The explanatory comment should describe the corrected entries too.

Right now XSV100005 carries Versicherungssparte Wohngebaeudeversicherung even though its Vertragsnummer starts with "HR". XSV100006 carries Hausrat with a "WGH" number. The two branch values have been swapped between the entries. The fix that matches the data is to swap the enum values back, so Hausrat goes with HR and Wohngebaeudeversicherung with WGH. I don't want to renumber the contracts instead, because the numbers and ExternalIDs are probably referenced elsewhere and read as the intended identity.

The comment above the list says the contents insurance is held by the customer but covers the partner and first child. That remark belongs to the entry that now becomes building insurance, so it should say "building". The same swap has to happen in the V3 and VI sample namespaces. The VI version also has a comment naming which entry has Kunde as holder and which explains Beitrag = 0, and both names need to change places. Other sample variants probably need the same check. A test should assert for each sample set that XSV100005 maps to Hausrat and XSV100006 to Wohngebaeudeversicherung.